When several jackpot win notices arrive close together, only the first one is shown. The ones after it stay in the queue and never appear until some later notice comes in. Every notice that arrives should slide in, one after the other, so players see every jackpot win.

Today `Add` puts the notice in `noticeQueue` and starts `PopupNotice` only when `coroutine` is null. `PopupNotice` takes one notice with `GetNextNotice`, shifts the existing elements down, closes the oldest if needed, waits 0.5 seconds and then ends. Suppose a second notice arrives while that run is still going. It gets queued, but no new coroutine starts, because `coroutine` is still set. When the run ends, that notice is left in the queue. My fix is to make the coroutine drain the queue itself. I turn the `if` into a `while` and fetch the next notice after each 0.5-second wait. That keeps the single-coroutine rule. Restarting the coroutine from its own tail is an option, but it risks colliding with how `coroutine` gets cleared after the final yield. The comment in `Add` also needs updating.

The test should push two notices back to back, after one is already shown, and step the game until the panel holds three `JackpotNotice` children. That proves both slide in without needing any further trigger.